The InsurancePolicy entity's DetailsClass, like its sibling entity and data-workspace classes, is full of small, noisy constructs. The static constructor assigns PropertySetProperties.Id to a local that nothing ever reads, and every AllowSaveWithErrors and ComputeIsReadOnly helper declares a bool local set to false only to return it at once. These trigger unused-variable and simplify-code warnings and hide real diagnostics. The wanted result is the same behaviour, expressed directly, so the warnings go away and the code reads plainly across all the entity classes.

Today the static DetailsClass constructor reads PropertySetProperties.Id into a local named initializeEntry. That read matters: it probably forces the nested PropertySetProperties type to run its static initialization before anything else touches the details class, so I cannot simply delete it. What I can drop is the named local, which is never used and draws a warning. A discard assignment keeps the read, and with it whatever initialization it triggers, while stating plainly that the value is ignored. Writing the member access as a bare statement is not an option in C#, and suppressing the warning with a pragma would leave the clutter in place.

The other pattern is the set of trivial predicates: __InsurancePolicy_AllowSaveWithErrors and the _Id, _CompanyName, _PlanName and _Subscriber ComputeIsReadOnly methods. Each declares _res = false and returns it. Returning false directly is behaviour-identical. I keep the method signatures, static modifiers and parameters unchanged, because these are probably passed as delegates into the entity framework's registration, so their shape has to stay fixed. The unused parameter e stays for the same reason.

The same two patterns appear in other entity files under different local names, such as isAdmin, result and __result. They should be cleaned the same way, returning default(System.Boolean) where that form is already used. A file that types the local as object still just reads a property, so a discard works there too. No test can easily observe static initialization order, so the safeguard is a build that stays warning-clean, plus a check that saving an InsurancePolicy still rejects invalid data and that its fields stay editable.